Some names in the home-planet script make its logic hard to follow. One counter has a name saying it counts destroyed enemies, yet it goes up when an enemy-base damage taker spawns, and it sits right next to a separate destroyed-enemies count. In the collision handler, a local variable has the same name as the planet's own damage-taker field, so only the `this.` prefix tells "the thing that hit us" apart from "the planet". Please rename these so the code reads as it behaves, with no change to gameplay or scoring.

At present `enemiesDestroyedActual` is set to zero in `Start`. It goes up by one in `DamageTakerSpawned` when the source's parent has an `EnemyBaseScript`, and a property getter returns it. The comment on that getter already says the score counts enemy-base damage takers as they spawn, not as they are destroyed. So the value is right and only the name is wrong. It also sits beside `enemiesDestroyed`, which invites someone to read the two as near-duplicates or "fix" one to match the other. I'll rename the field to `enemiesSpawned`. I'm not changing the counting to happen at destruction, because the getter's comment says counting at spawn is what the score wants.

The more dangerous problem is in `OnCollisionEnter`. The local `mDamageTaker` shadows the field `this.mDamageTaker`, which is the planet's own damage taker. The body uses both. The planet is damaged through `this.mDamageTaker.DoDamage` using the colliding object's `Damage`. Then the colliding object is hit with `damageReceived + 1.0f` as `DespawnedByWorld`. Everything depends on one `this.` qualifier. If someone drops it or adds it in the wrong place, the planet damages itself or the wrong object is despawned, and the compiler gives no warning. Renaming the local to `hitDamageTaker` removes the shadowing, so each call plainly names the object it acts on. I'm renaming the local and leaving the field alone, because the field may be used elsewhere in the class and the local is contained in one method.

While I'm here, the UI label in the score notification block is held in a local called `text`, and the code then sets `text.text`. Calling it `label` makes that assignment read cleanly. It's cosmetic, but it's the same kind of fix.

The counter is private and both damage-taker names are local or already qualified, so I expect nothing outside this script needs to change. The public property keeps its name. The checks to carry over exactly are the early return when `hitDamageTaker.IsPlayer()` is true, the null check on the field before damaging the planet, and the fallback to `GetComponentInChildren` when the hit object has no damage taker of its own.

Any test should show that behaviour is unchanged. Spawning a damage taker under an `EnemyBaseScript` parent should increase the count the property reports, and spawning one without such a parent should not. A non-player colliding object should apply its `Damage` to the planet as `DestroyedByEnemy`, and should itself receive `damageReceived + 1.0f` as `DespawnedByWorld`. A player collision should apply no damage to either side.